The session's automatic payment re-enable misfires. If payment is disabled and then disabled again before the 8-second timeout ends, the first timer re-enables payment early. If payment is re-enabled by hand and then disabled again, the old timer can switch it back on almost at once. Payment should come back on only 8 seconds after the most recent disable, and never after a later call has superseded that disable. Separately, loading a saved session state drops the receipt-paying, admin-only and weighing flags, so a restored session behaves differently from the one that was saved.

Today `ChangeCanProcessedPayment` sets `CanProcessedPayment` and `ShouldWaitResponse`. It cancels `_cancellationTokenSource` only when `val` is true and this is not the first call. On a disable it starts a background task that awaits an 8000 ms `TaskDelayWithoutException` on whatever `_cancellationTokenSource` is current when the task runs. After the await, the task always replaces the source, sets `_isFirstTime`, and calls back with true. It never checks whether its delay was cancelled, so cancelling only shortens the wait and the task still re-enables payment. A second disable does not cancel the first timer either. Two overlapping disables therefore leave two timers, and the earlier one turns payment back on before the later one is due. All of this happens on different threads with no synchronisation around the shared source and flags.

My fix is to have every non-first call cancel the pending source, whether it enables or disables. Each disable creates its own fresh source and hands that exact instance to its task in a local, instead of having the task read the field later. When the delay finishes, the task checks its own source's `IsCancellationRequested` and returns quietly if a later call superseded it. Only a timer that was never cancelled sets `_isFirstTime` and re-enables. I am not keeping the old pattern of swapping in a new source after the delay, because that is what lets one timer's source get replaced by another. The whole method body and the continuation's check-and-callback go inside a lock on a dedicated `_paymentLock`. That way a cancel cannot slip in between the check and the re-enable. The recursive call from inside the lock is fine, because C# `lock` is re-entrant on the same thread.

I need to think through some edge cases. An enable followed quickly by a disable must stay disabled: the enable cancels the old timer, and the new disable gets a clean source. Repeated disables each push the deadline back to 8 s after the latest one. The first-ever call still leaves the initial source alone, since the comment says there is nothing to cancel then. The doc comments on the field and the method need rewording to describe "last disable wins".

`LoadState` currently copies products, last processed product and `_isWaitingForConfirmBeforePay`, but not `_isReceiptPaying`, `_acceptOnlyAdmin` or `_isWeighing`. I'll restore those from `newState` before `OnNewStateLoaded` fires. It is probably worth checking the state type's callers to confirm those flags are populated when the state is saved.

The tests should pin down two things. First, after an enable, a fresh disable must still read false a short while later, which catches the stale-timer re-enable. Second, if I disable, wait 3 s and disable again, payment must still be off just after the first timer's deadline would have passed. It should read true only once the second disable's 8 s has elapsed. The existing delay test gets renamed and reshaped to match.